When a mission starts while background music is already playing, the mission loop ("Loop 22 song") plays on top of the previous track, so two songs layer over each other. Mission music should replace whatever music is playing, leaving only the mission loop audible.

Right now PlayMissionMusic starts "Loop 22 song" in StreamGroup.MUSIC and sets the group volume from TempMusicVolume. It never releases the group, so a track that is already playing, such as "Loop 11 song" from PlayBackgroundMusic, keeps going under the new loop. The comment there says as much. The world test AudioCues_Rules even asserts that both songs play, so the test encodes the layering as the intended rule.

The fix is to call AudioController.Release(StreamGroup.MUSIC) before playing the loop. That matches how a switch of track should behave. I could stop "Loop 11 song" by name instead, but that misses any other track that might be in the group, so releasing the whole group is the more general choice. The volume is still applied after the new sound starts. I need to rewrite the comment and flip the test so it asserts that "Loop 11 song" is no longer playing while "Loop 22 song" is. I should also check that PlayHighwayMusic and SetMusicPitch still behave the same after a release.